Several test classes each carry identical copies of the same setup: pointing the game's time URL at a dead address, clearing it on teardown, entering Nurture with a hatched Braebyrn, plus window, text and console-capture helpers. The duplication is error-prone. Each test class should get this from the shared test base instead.

Today MinigameTests, ShopTests, AdventureTests, NurtureTests and RemainingTests each implement IDisposable themselves. Their constructor sets GAME_TIME_URL to a port nobody answers, so a hatched dragon's daily check ends on the no-connection popup. Their explicit Dispose clears that variable and then calls the base Dispose. Three of them also keep private copies of EnterNurture, and some have copies of Open, Text and Printed. RemainingTests's Printed captures Console.Out only around Run, while ShopTests also has an Action overload. AdventureTests and one RemainingTests fact inline the same boot-and-enter script.

I'll move all of this into GameTest. The constructor sets GAME_TIME_URL next to GAME_DATA, and Dispose clears it. EnterNurture, Open, Text and both Printed overloads become protected there. GameTest then needs using directives for DRAVATRO_LayerWindow and TMPro. The subclasses drop IDisposable and their copies. Tests of the daily reward probably set their own time server after the base constructor runs, and that still needs checking. The existing tests should keep passing unchanged, which shows the shared paths behave the same.